The pause-menu prerequisite check and the HUD-hidden query carry guards for objects that should always exist in the world scene. This hides setup mistakes behind quiet fallbacks. The checks should depend only on what matters: a pause menu for the current mode, and the manager's own state.

Right now `IsPrerequesteForMenuAbscent` reports the prerequisite as absent when either `WorldMenus.instance` or `pauseMenuForCurrentMode` is null. `IsHudHidden` returns false whenever the static `instance` is null. The `WorldMenus` test is probably redundant, because a pause menu for the current mode most likely only exists when the world menus do. That still needs a look before I rely on it. So I keep only the `pauseMenuForCurrentMode` check and reword the summary to say the menu needs a pause menu for the current mode. The fade and long-load part of the comment stays as it is.

For `IsHudHidden`, I read `instance.detailsCleared` directly. With no manager, this now throws instead of quietly reporting the HUD as visible. Before doing that, I need to check every caller, especially code that may run outside the world scene or before `instance` is assigned. A test should confirm two things: the prerequisite counts as absent when no pause menu is set for the mode, and `IsHudHidden` follows `detailsCleared`.